Moving to a new hole leaves continuing background sound channels holding the previous hole's audio entries alongside the new ones. The channel should end up with only the new hole's entries. Resetting the map when no ball is present also fails instead of just resetting the hole state. Both should work cleanly.

In StartSoundsForHole, when the audio set changes, each existing channel whose current sound is not in the new set is faded out over 0.5 seconds and queued for removal. A channel whose sound is in the new set keeps playing, but nothing touches its Data. The later code probably merges the new set's entries into the surviving channels, so the old entries stay and pile up across holes. Clearing channel.Data for each surviving channel in the else branch means the new set's entries replace the old ones. I keep the channel object instead of rebuilding it, so the sound that is already playing is not interrupted. Because that branch dereferences channel without a null check, I need to confirm that the keep condition already implies a live channel.

In the reset path, ball.Reset() runs after the block that restores the ball's position and calls GameData.StartHole, whatever that block's condition is. OnScoreChanged then reads ball.Player. If ball can be null here, both calls throw. I move Reset inside the block, next to the other ball work. I also add a ball != null check to the score callback. OnResetMap and the per-player shot counters still run as before. A test should reset a map with no ball and expect no exception and zeroed shot counts. It should also switch between two holes that share a sound and check that the channel holds only the second hole's entries.